Message ids are spread across the older MsgType enum and several family enums, so no one place shows which byte values are taken. Mistakes such as two families claiming the same id are easy to make and hard to spot. The town-book and mayor-desk messages, along with their neighbours, should write their id from the single shared Msg enum. That way every id on the wire is named, and checked, in one place.

Today TownBookIs.Write and MayorDeskIs.Write each put their leading byte as (byte)MsgType.TownBook and (byte)MsgType.MayorDesk, and the doc comments cref those same names. Msg now names the mayor's band directly, with TownBook = 32 and MayorDesk = 33 alongside MayorReply, VillageEditChunk, TierBook and MayorRules in 31–36. I want these writers to cast from Msg instead, so every id is taken from the one enum whose remarks describe the shared byte space. The crefs need to change too, or the docs will point at a name that is on its way out.

I am not building a mapping layer from one enum to the other. The value has to stay a plain byte cast, and a renamed member alone must not move anything on the wire. One thing still needs a check: that MsgType.TownBook and MsgType.MayorDesk really were 32 and 33, because otherwise the readers on the tablet side would break. The sibling writers change in the same pass. VillageEdit becomes VillageEditChunk, TierTable becomes TierBook, and MayorRules switches enums. Readers and dispatch switches elsewhere probably need the same switch. A test should write each message and assert that the first byte equals the matching Msg value, and it should assert that no two Msg members share a value unless they are deliberate aliases.